Formatting annotation text into spaced groups throws an ArgumentOutOfRangeException when the text is short or ends partway through a group, for example a three-character text or one that stops inside the second or third group. Partial groups should just be written as far as the text goes, with no crash.

The builder splits annotationText into groups with fixed-length Substring calls: four characters from the start, seven from index 5, and nine from index 12. Each call is guarded only by a check that the text reaches past the group's start (Length > 0, > 5, > 12). It is not guarded by a check that the whole group fits. So a text of length 1–3, 6–11 or 13–20 asks Substring for more characters than remain, and it throws.

I clamp each length to what is left: Math.Min(4, Length), Math.Min(7, Length - 5), Math.Min(9, Length - 12). The guards already ensure the start index is in range. I keep the existing guards and spacing rather than rewriting the loop, so full-length output stays exactly as before. Tests should cover lengths like 3, 8, 15 and a full 22-character text. The last case must still produce the 26-character form with four spaces.